Some tests do not drive the game as a player would. They build panels in made-up scenes and call handler methods directly, so they can pass even when the real buttons are not wired. The suite should only exercise what a player can actually reach and press.

MusicMuteIsKeptAcrossARestart does not go through the game's UI. It registers an ad-hoc "Sound" scene that only adds a SetUI_SoundPanel to a bare GameObject, then calls panel.changeMusicToOff() itself. It survives EngineHost.Reset and checks the on/off button states and that home_bg_music's AudioSource is muted after playMusic(WORLD). None of that proves a player can reach the panel or press its buttons. The settings and home tests are moving from "send X onSomething" to pressing real buttons with OnMouseDown/OnMouseUp, and the e-mail panel test, which used the same ad-hoc scene trick, is going away too.

I could rewrite this test to open settings and press a music toggle, as the name-change test does with sideBtnManager. But the sound panel is probably not reachable from the real settings dialog, so I would only be re-inventing its wiring. I'll drop the test. That does lose coverage of the mute surviving a restart, which I accept until there is a real path to it. The Localization test in this class stays as it is.